The curve components that take one or two guide curves don't build against the Grasshopper API, because the curve conversion calls don't match its signature. I want them to compile and to solve as they did, so the library can be loaded and its components run.

Today each guide input is read into a GH_Curve and checked with IsValid. It is then passed to GH_Convert.ToCurve as if the result came back through an out parameter, with g1 declared inline. The Grasshopper overload takes the curve by ref, so these calls don't compile. The fix is to declare g1 as null first and pass it by ref. g2 is declared earlier, so only its call changes, but I still need to check that g2 is definitely assigned before it is passed by ref. I keep the DA.GetData calls that follow the conversion, so the result stays as before. The ToCurve return value is still ignored.

The sibling components use the same pattern for c, g1 and g2, so they need the same edit. A test should solve each component with one guide, then with two, and check that an invalid second guide produces no output.